Type units in the DWARF .debug_types section cannot be read yet. Their headers should be parsed from the stream like compilation unit headers, with the type signature and type offset filled in. Without this, type-signature references cannot be resolved to the actual type entries.

The .debug_types loop builds a type unit header from the reader, the endianness-swap flag and a ref header size. It then does two things with the result. It keys `typeUnitHeaderByTypeSig` on `TypeSignature`, which signature references later look up. It also adds `TypeOffset` to find the type entry. `TypeSignature` and `TypeOffset` are readonly fields with nothing that sets them, so they have to be assigned in a constructor. The base `CompilationUnitHeader` constructor already reads the unit length, version, abbrev offset and address size, and counts in `bytesDone` only the bytes after the length. So I chain to it and then read the extra fields in the order they appear.

The 8-byte signature comes first. The offset that follows is 4 or 8 bytes, depending on `Is64Bit`, which the base reports. `bytesDone` has to grow by 12 or 16. The caller computes the DIE stream length as `Length - headerSize`, so any miscount moves where the unit's entries are taken to end. A test should build a 32-bit and a 64-bit type unit header in both byte orders. It should check the signature, the type offset and the final `bytesDone`.